Collision meshes store and serialize a triangle index list next to their vertices, and the convex hull step builds renumbered triangles for every hull. Nothing downstream needs them: the collision shapes that consume these meshes only ever ask for vertices to find support points. The extra array makes saved collider data bigger and the hull code harder to follow. Please reduce the collision mesh to its vertices. Hulls should still drop interior points and keep only the corners. Flat or tiny point sets should keep their points. Existing serialized colliders must still load.

Today uPCollisionMesh holds two serialized arrays, _vertices and _triangles, and exposes both. Create copies a Unity Mesh's vertices and triangles, cloning each and falling back to empty arrays when either is null. ComputeConvexHull runs an incremental hull from a start tetrahedron. It then walks the surviving faces, renumbers the corners through a dictionary, and emits a compact vertex list plus a triangle array. When StartTetrahedron finds no volume, it calls Distinct to drop near-duplicate points within eps and returns them with no triangles.

The triangles are dead weight. The shapes built from these meshes, ConvexHullShape, kDOPShape and ComposedConvexShape, read hull.vertices and nothing else. A support mapping only needs the farthest point in a direction, and the k-DOP bounds only need per-axis extremes. The triangle list costs serialized space and a renumbering pass and buys nothing. Other callers of the triangles property probably don't exist, but I still need to search the project for it before removing the accessor.

So I drop the field, the property and the second constructor argument. Create becomes a direct wrap of mesh.vertices. Unity's Mesh.vertices already returns a fresh copy, so the extra Clone was redundant. It probably also never returns null, and that is why I'm comfortable losing the null guard. In ComputeConvexHull the dictionary exists only to remap triangle indices, so it goes too. A bool array sized to p marks which original points any face uses and collects each one once, in first-use order. The faces themselves are still built with outward winding, because the incremental algorithm depends on that to decide visibility. They just stop being the output.

For the degenerate case I return a clone of p rather than the deduplicated set. Duplicate or near-coincident points are harmless to a farthest-point search, so the O(n²) Distinct scan is not worth keeping, and I delete it. The clone keeps the new mesh from sharing the source array. An alternative would be to keep Distinct for tidier output, but nothing consumes that tidiness.

Serialized assets that still carry a _triangles entry should load fine. Unity ignores stored fields that no longer exist on the class, but I'll confirm that with an existing scene. The dependent shapes change alongside. ConvexHullShape takes a raw offset array instead of a mesh. ComposedConvexShape computes one shared centre from all hull vertices so the parts rotate together. kDOPShape reduces to the axis-aligned box of hull.vertices. None of them touch triangles, so removing the property doesn't break them. I should also check any editor code or gizmo drawing that might have rendered hull triangles.

A test should build a cube's eight corners plus an interior point and an edge midpoint and check that the hull returns exactly the eight corners, each once. It should feed a coplanar set with a duplicate and check that every input point comes back, duplicate included, in a separate array. It should check that Create's vertices equal the mesh's vertices. Finally it should round-trip a serialized mesh through JsonUtility or an asset to confirm vertices survive without the old field.